In the box selector's index-update method, the working index lives in a local variable with the single-letter name `i`. It sits right above a separate loop counter `b`, so the code is harder to read than it should be. Give it a descriptive name, with no change in behavior.

IndexUpdate resets vTimer to 1.0f, then copies index into a local `i`. It decrements `i` when `up` is true and increments it otherwise. It wraps `i` to boxs.Length - 1 when it goes below zero and to 0 when it passes boxs.Length - 1, stores it back into index, and then loops over boxs with `b`, sending "Select" true to the box whose position matches index. The name `i` reads like a throwaway loop counter, but it is really the candidate next selection. Renaming it to newIndex says that directly and keeps it distinct from the field index and from `b`.

This is a pure rename inside one method, so nothing outside the method needs to change. The wrap-around conditions, the comparisons and the SendMessage calls stay exactly as they are. Any test should only confirm the existing behavior still holds: moving up from 0 lands on the last box, moving down from the last lands on 0, and exactly the box at index gets Select true.